The slime and sporekin body animators each carry their own copy of the same logic: a moving flag, a dying flag, and a death entry point that finishes at once when the body is inactive and otherwise runs a coroutine. The copies can drift apart and already differ in comments. Enemy bodies should share that logic in one place and keep only their own hop, waddle and death motion.

Right now SlimeAnimator and SporekinAnimator each implement IEnemyAnimator straight on MonoBehaviour. Each one declares its own moving and dying fields and its own SetMoving. Each also has a PlayDeath that calls onDone at once when the body is not isActiveAndEnabled, and otherwise sets dying and starts a private DeathRoutine coroutine. The text is almost identical in both. The only real per-enemy behaviour is what DeathRoutine animates. So I'm moving the flags, SetMoving and PlayDeath into an abstract MonoBehaviour base that implements IEnemyAnimator. It will declare DeathRoutine as an abstract protected coroutine, and each animator will override it.

Composition, meaning a separate death-runner component, would add a second component to every body for no gain. Plain inheritance fits, since both classes already derive from MonoBehaviour and nothing else. The fields have to become protected because each subclass's Update and routine still read moving and dying. The routines also still need to clear those flags and restore the body before calling onDone, and I'll write that into the base contract. Awake stays private in SlimeAnimator, which is fine because the base defines none. I still need to check whether other code refers to the concrete types or to the interface. Tests should pin down three things: an inactive body invokes onDone synchronously, an active one sets dying and completes through its subclass routine, and SetMoving still drives the animation.